The shared interfaces assembly has been renamed. The OBREREX.Interfaces namespace is now FOG.Interfaces, and its Obrerex-prefixed types now carry a Fog prefix, so IObrerexElement is now IFogElement. The network design tool for creating a new pipe network still refers to the old namespace and type names. It no longer compiles against the renamed interfaces. It needs to point at the new names so the extension builds again and the tool's behaviour stays as it is.

This tool imports OBREREX.Interfaces and aliases STRUCTURE_CONSTANTS to OBREREXInterfaces::OBREREX.Interfaces.StructureConstants. It names OBREREX.Interfaces.ProjectTypes.None in ResetCaptionMessageTooltip. In IsEnabled it declares the manhole and pipe elements as OBREREX.Interfaces.IObrerexElement. Now that the interfaces live in FOG.Interfaces, with IObrerexElement renamed to IFogElement, every one of those references breaks. The sibling new-manholes tool and the catchment assigners get the same rewrite, so this is a mechanical follow-up to the rename.

I'm updating the using directive, the alias target and the fully qualified ProjectTypes and element type names. The extern alias OBREREXInterfaces stays as it is, probably because it is an assembly-reference alias and not a namespace. It presumably still resolves in the project file, but I want to check that. I'm keeping fully qualified names here and not switching to the short IFogElement. The namespace OBREREX.Extension.Network.Design could make a bare "OBREREX.…" or "FOG.…" ambiguous, and qualifying avoids surprises. The local variable names obrerexManholes and obrerexPipes can stay. Renaming them adds churn and gives no benefit.

The logic must not change. IsEnabled still requires both elements to be non-null, to be feature classes and to have an ESRIFeatureLayer. The caption still uses NEW_PIPE_NETWORK_TOOL. I'll grep the rest of the solution for leftover OBREREX.Interfaces and IObrerex references. The real check is a clean build. A quick manual check should confirm the tool enables only when both manhole and pipe layers are present during an edit session.